In the checkout activity, the promo-code text box is kept as a field on the activity, even though only the promo-code dialog uses it. Each tap on the promo code button recreates it anyway. Keep its state local to the dialog so the activity holds only what it needs. This is part of a small cleanup pass across the code.

Right now the activity declares a promoCodeEditText field next to totalTextView, promoCodeButton and continueButton. PromoCodeButton_Click assigns it a fresh EditText and sets its Hint, "Enter promo code here.", as a separate statement. It then builds an AlertDialog with the title "Promo Code". The box is created anew on every click. It is probably only needed by this dialog and its callbacks, so the field probably only makes it look like shared state.

I'll make it a local var inside PromoCodeButton_Click and set the hint with an object initializer. Lambdas in the dialog's button handlers can capture the local, so reading the entered code should behave as before. I still need to search the rest of the file for any other use of promoCodeEditText, since removing the field breaks those. A manual check is enough here: open the dialog, confirm the hint appears, and confirm an entered code is still picked up.